On the Options form, the save button and the four "restore defaults" buttons do nothing when clicked. The save button should write the options to the right ini file: the spectrometer's own ini file for spectrometer-bound options when there is one, and the main ini file otherwise. Each reset button should restore its option group (1, 2, 3 or 4) to the defaults. Right now users can change settings in the dialog but can neither keep them nor get the defaults back. The form's controls need to respond to clicks again, with the dialog's behaviour otherwise unchanged.

The handler methods are all in place in the Options partial class. Button1_Click does the save to the spectrometer's ini or the main ini. Button3_Click, Button7_Click, Button4_Click and Button6_Click call ResetOptionsToDefaults with 1, 2, 3 and 4. There are also empty stubs: GroupBox1_Enter, Label20_Click and Label68_Click. None of these methods carries a Handles clause, so nothing ties them to the controls' events. Unless the designer half of the partial class wires them with AddHandler, and the dead buttons suggest it does not, the code never runs. That still needs a quick check, because wiring it in both places would make each click fire twice.

I see two fixes. One is explicit AddHandler calls in the constructor or Load. The other is a Handles clause on each method. In VB the usual form is Handles, since that is what the designer emits. It keeps the wiring on the method signature, and it needs no new initialization code. It does require each control to be declared WithEvents, which designer-generated fields normally are, so I should confirm Button1, Button3, Button4, Button6, Button7, GroupBox1, Label20 and Label68 are declared that way. I will attach the empty stubs too, for consistency. They do nothing, so wiring them changes no behaviour. There is one more empty method between Label20_Click and Label68_Click that I am leaving alone.

To test, clicking Button1 should write values to the spectrometer ini when a spectrometer is connected and an ini named after it exists under Tools, and to the main ini otherwise. Each reset button should restore exactly its own group, and each handler should run once per click, not twice.